Several test files each spawn a pooled object the same way: they take it from the component manager by its pool key and set its position by hand. The code is copied, and one file has its own private helper for it. Tests should share a single way to place a pooled prefab at a position. That keeps them short and stops the copies from drifting apart.

In this test, a bomb is placed on the raft by calling ComponentManager.Instance.GetPooledComponent<KeyedPoolable> with PoolableKeyFactory.Get(Prefabs.Bomb) and then setting transform.localPosition to the raft's localPosition. The same two lines appear in other tests. One file already wraps them in a private static Place, and another has a Place that can also track the object in the world. I am moving the logic into one static Place on the shared Play harness. It returns the KeyedPoolable so the tracking variant can build on it. Here, the inline code becomes Play.Place(Prefabs.Bomb, raft.transform.localPosition).

The position stays the raft's localPosition, exactly as before, so the behaviour does not change. The Components, Components.Pooling and Factory usings are no longer needed in this file. The test still has to reach GameState.GameOver after running 0.5 seconds.